Every managed feature wrapper (ReadScan, DataIntegrityScan, SecureErase, FirmwareUpdate, PerformanceBooster, HealthScan and others) carries its own copy of the execute start-up sequence and its own cast-and-sizeof native allocation and release. The copies already differ, since some reset Progress and some don't. I want one shared way to start a feature and to allocate and free its native object, so all wrappers behave alike and future fixes land once.

Today ReadScan.execute clears Fail and Pass, returns early if the worker is busy, resets IsCanceled, IsComplete and Progress, sets IsRunning, raises OnStarted, then either calls RunWorkerAsync or runs doWork and runWorkerCompleted inline when there is no worker. The constructor gets native memory through TDKInterop.operator_new with a cast and a sizeof, and the cleanup path calls destroy and then operator_delete with the same sizeof. This same block is copied into the other feature classes with small drift: PerformanceBooster and HealthScan skip the Progress reset. Hand-repeated sizeof arguments can also drift from the pointer type.

I will move the start sequence into a shared start(worker, doWork, runWorkerCompleted) on the base and make execute a one-liner. I still need to check how start treats Progress, because ReadScan depends on it going back to 0 and the flush and health wrappers never reset it. I will also add generic alloc and free helpers on TDKInterop so the type drives the size. A test should check the busy-worker early return, that the inline path runs both callbacks with a fresh Progress, and that dispose frees each object exactly once.